The light probe generator places probes wrongly in three situations. When the object is not at the world origin, the grid probes are offset by the object's position. This happens because the group stores probe positions relative to the object. When a box side is shorter than the edge split threshold, that side gets no usable cells. When a navmesh edge runs up on one axis and down on another, for example along the other diagonal of a quad, the split points leave the edge. Probes should always land inside the box and on the navmesh edges, so that lighting is sampled where it matters.

The grid setup builds minX and minZ from transform.position plus the collider's center plus or minus half its size. It takes the Mathf.Min of the two faces, so a negative size still yields the lower face. The results are world coordinates, but the LightProbeGroup's probePositions are local to the object, as Indoor's appear to be. Once the object moves off the origin, every grid probe is pushed by its position a second time. The fix is to drop transform.position and work from the collider's center and size alone. Those are already local. I keep the Min trick so negative sizes still work.

The cell counts ix and iz are the size divided by EdgeSplitThreshold, cast to int. For a side shorter than the threshold this floors to 0. Then distancex or distancez becomes a float divided by zero, which is infinite spacing. Clamping each count to at least 1 with Mathf.Max gives one cell spanning the whole side. That is the natural reading of "floored", and it leaves the 20-over-8 example at 2 cells. I update the comment to match.

In the edge splitting, each axis is interpolated from its own minimum to its own maximum. That only matches the segment when no axis falls while another rises between edgePoint1 and edgePoint2. For an edge like (10,−10) to (−10,10), min/max stepping walks from (−10,−10) to (10,10), which is the other diagonal, so the probes land off the mesh. Interpolating from edgePoint1 toward edgePoint2 on every axis keeps each point on the segment whatever the direction. It also drops the six local min/max variables. Those shadowed the field-like names minX and minZ used in the grid code and made the block harder to read. Whether the shared start and end points are still generated depends on the j range, which I am not changing.

Tests should cover both fixes. First, swap the navmesh indices so one triangle edge runs along the other diagonal. A probe near (10/3, −10/3) should then appear, a point that lies on that diagonal, and the original indices should be restored afterwards. Second, move the object to (5,0,5), set GenerateMiddle off and give it a box of 4 by 4 by 20, so the x side is under the threshold. The expected probe count is 12, with corner probes at local positions (−2, 0.1, −10) and (2, 0.5, 10). These confirm both the one-cell clamp and that the positions stay local.